The horizontal line label tests each work out the pixel size of the default 10-point label font on their own, using the same inline formula with the same magic numbers. The comment explaining the value sits in only one of the tests. If the default label size or the conversion ever changes, every test has to be updated by hand, and a missed copy would silently keep asserting the old geometry. The label size should be defined once and explained once, and the tests should read more clearly.

Today the two label tests that check `VELROZAHorizonalLine` rendering through the `Labelled` helper both declare a local `px` as `(float)(10 * 96.0 / 72)`. That is the default 10-point label size converted to pixels at 96 DPI, about 13 1/3. Only the first test carries a comment saying so. The second repeats the arithmetic with no explanation, so a reader has to work out why 10, 96 and 72 appear. Each test then builds its expected rectangles from `px`: width `3 * px`, height `px`, and an offset of `px + 2` above or `2` below the line at y 240.

I want one private static readonly float on the test class, placed beside `Labelled`, with a doc comment that states its meaning. Both tests set `px` from it. I am keeping the local `px` rather than writing the field name into every rectangle expression, because the rectangle lines already read compactly with the short name. The first test's comment shrinks to the part that still concerns that test, the six characters measuring 40 wide and right-aligned on 800. The point-to-pixel explanation moves to the field.

The value and its float cast stay exactly as they are, so the expected rectangles compare bit-for-bit as before and no assertion changes in meaning. No production code is involved. Other tests in the file might compute the same size again, which is probably worth a quick search, but the two label tests are the duplication I know of. The existing assertions still pin the label geometry and the bold/normal font weight, so no new test is needed.